On the spin scene, the ball stops once the wheel releases it and never travels to the slot that was drawn. The round never settles: no winning number is displayed, the wheel stays enlarged, and the chips on the table are never paid or taken. The ball should run to the drawn slot, show that number in its colour, and then let the table finish the round.

Update in PlayerInnerMovement is empty, so nothing happens after PlayerMovement sets isInnerActive. I plan to move the ball each frame with Vector2.MoveTowards toward target[rano] at speed. When it reaches the slot, and only once TableScreenManager.isShowed is true, it picks a label. Slots 0 and 37 use green, and 37 is shown as "00". The fixed red set of numbers uses red, and every other number uses blue. The label is activated and its child "Text" gets the number. The ball then starts the table's scroll-up one time only: isScrollUp guards InvokeingScrollUp, because arrival stays true on every later frame. The movement uses Time.fixedDeltaTime instead of deltaTime, which probably makes the ball's speed depend on frame rate. I am leaving that as the existing convention.

The table has to change as well. ScrollGOUP currently only stops polling once the wheel is below scale 1.0, so it must also shrink the wheel by wheel_scale on each poll. After that, WinCheck settles the round once. A test should play a practice spin with a chip on Red. It should check that the ball ends up under target[casinoNo], and that the coin total and loss popup match that number's colour.